Balloons floating over a level and the time spent in the air need coverage in free flight. When the airplane flies through a balloon, the player should get 100 coins and 5 XP, and their lifetime balloon count should go up by exactly one. The balloon should then move somewhere away from the plane so it cannot be collected twice. Time spent flying should accumulate in the player profile and feed the flight-time achievement in whole minutes. These rewards and stats need to be pinned down so they do not quietly break.

The free-flight tests so far cover objectives and the passenger counter, but nothing checks balloon pickups or flight-time tracking. For balloons, I build a level with a `BalloonManager` that has two child transforms, "Balloon1" and "Balloon2", through the `Fly` setup callback. I check that the manager placed Balloon1 somewhere between 50 and 400 units high. Then I make the airplane's rigidbody kinematic and move the plane straight onto the balloon. Making it kinematic matters because physics could otherwise move the plane off the spot before the overlap check runs. After one `EngineHost.Frame()`, `App.User` should show 100 more coins, 5 more XP, and `TotalLoons` at 1. The balloon should have been moved more than 30 units away. A second frame with the plane still in place must leave `TotalLoons` at 1. That catches the case where moving the balloon fails and the same balloon is collected every frame.

For flight time, I seed `App.User.TotalFlightTime` to 50 and run 21 seconds of flight. The total should land between 70 and 72, which allows for frame rounding and any startup delay. The achievements tracker's private `_flightTimeMinutes` field, read with `LevelScene.Get`, should then be 1, since about 71 seconds is one whole minute. I still need to check that the achievement reads from the profile total rather than only this session's time.